The test methods in NumericSTTests carry numbered prefixes such as J1_, J2_ and J3_, and the contact access and contact DB tests have the same kind of prefixes. The numbers add nothing and clutter the test runner output. Each test should be named only for the behaviour it checks.

In NumericSTTests the three [Fact] methods are J1_ChecksTypedText, J2_ReadsWholeNumbers and J3_ReadsDecimalNumbers. The part after the prefix already describes the behaviour: checking typed text with isNumeric, reading whole numbers through returnIntegerNumeric, and reading decimals through returnDoubleNumeric. The J-numbers continue as J4 through J10 across ContactAccessTests and ContactDBTests. They look like a global ordering, but xUnit does not order tests by name, so the numbers carry no meaning. They also force a renumbering whenever a test is added or moved.

I am removing the prefix and keeping the rest of each name unchanged. The bodies stay as they are, so test behaviour does not change. Because the numbering spans the other test classes, I am stripping J4 through J10 there as well, so no gaps are left behind. I still need to check that no CI filter or script selects tests by the old names.